The spectrum axes look the same everywhere: the line is always drawn in the text colour at one pixel, every tick has the same fixed length, and labels sit at a fixed small distance from the ticks. There are only labelled major ticks, so on a log scale only the decades are marked, which makes values hard to read. Views that style the spectrum viewer need to choose whether the axis line shows, its colour and thickness, the tick lengths and the label spacing. They also want shorter unlabelled minor and sub-minor ticks between the labelled ones. An axis left at its defaults should look as it does today.

Right now `Axis.OnRender` builds a pen from `Foreground ?? Brushes.Black` at thickness 1 and always draws the axis line. For each value from `GetTicks` it draws a tick 4 units long and a label. On X the label goes at y 5, which is the tick end plus 1. On Y it goes 1 unit beyond the tick end, on the side that `HorizontalAlignment` picks. `GetTicks` yields plain doubles. On a linear scale the step is 1, 2, 5 or 10 times a power of ten, aimed at about five ticks, starting at `Math.Ceiling(Minimum / step) * step`. On a log scale it yields only the decades that are at or above `Minimum`. Nothing here can be styled, and nothing can mark positions between the labelled values.

I'll put plain properties on `Axis`: `IsLineVisible`, `LineBrush`, `LineThickness`, `MajorTickLength`, `MinorTickLength`, `SubMinorTickLength` and `LabelMargin`. Each setter goes through the same `Set(ref ..., true)` path as `ScaleType`, so a change invalidates the axis. The defaults have to reproduce today's look: line visible, thickness 1, major tick length 4, label margin 1 on every side, and minor and sub-minor lengths of 0. With those, the X label lands at 4 + 1 = 5 as before, and the Y label lands at the tick end plus 1, on either side. `LineBrush` falls back to `Foreground` and then to black, so leaving it unset changes nothing. Labels still use `Foreground`, because text colour and line colour are separate style values.

Rather than run a second pass for the minor ticks, I'll have `GetTicks` yield a value together with a level: 0 for major, 1 for minor, 2 for sub-minor. `OnRender` then picks the tick length by level, draws every tick, and labels only level 0. Inside each major interval I walk k from 0 to 9. On a linear scale the tick is major + k·step/10, with k = 5 as the minor tick. On a log scale the tick is major·k, with 5 as the minor, 2 to 4 and 6 to 9 as sub-minors, and k = 1 skipped because it would repeat the decade. Both scales can then share one loop, with only the advance differing: ×10 or +step.

One edge case matters on a linear scale. The first major has to move from ceiling to floor of `Minimum / step`, otherwise the minor ticks between `Minimum` and the first major inside the range would never be produced. Since the start can now fall below the range, every tick is checked against `Minimum` and `Maximum` with the existing 1e-9·step tolerance, so majors yielded stay as before. The near-zero snap also stays. On a log scale the tolerance is 0 and the first decade is at least 1, so the multiply loop always ends. A `Minimum` below 1 still starts at 1, as it does today. When the range is empty the method yields nothing, as before.

The viewer's style application probably needs to change its loop from `OfType<Control>()` to `OfType<Axis>()` and copy the new `SpectrumViewerStyle` values across: `IsAxisLineVisible`, `AxisColor`, `AxisLineThickness`, the three tick lengths and `AxisLabelMargin`. I should check those style properties exist with types that fit. `GetTicks` is internal, so any other caller that expects doubles still needs a look.

Tests should pin down several things. For a linear range like 1 to 10, the tuples and levels should include minor ticks that come before the first in-range major. The log decade 1 should be followed by 2, 3, 4 at level 2 and 5 at level 1, with no duplicate at k = 1. Values near zero should snap to exactly 0. Majors should be yielded as before, and an empty range should yield nothing. A render or default-property check should confirm an unstyled axis keeps its length-4 majors and its label offset.